The camera-geometry wrappers in App.Imaging have names like DispatchVoidSeven, DispatchBoolTwelve, DispatchFlaggedEight and DispatchWithToken. These describe return type and argument count, not the operation. A caller who wants to project 3D points or estimate a pose cannot find the right entry point without reading the comments and the native routine each one forwards to. Please give these public methods names that state the operation, so that each group reads as one method with several overloads. Behaviour, parameter order and the native routine each variant calls must stay exactly as they are.

Right now this file exposes thirteen public static methods, each named after its shape and not its job. DispatchVoidSeven and DispatchVoidSix take object points, rvec, tvec, the camera matrix, distortion coefficients and an output PointMatrix, plus an optional jacobian. They forward to pzf and pjc. DispatchBoolSix, Seven and Eight take object and image points, the camera matrix, distortion, rvec and tvec, and optionally a guess flag and flags. They return the bool from qjb, tpd or rso. The remaining methods, from DispatchBoolTwelve down to DispatchSix plus DispatchWithToken, are the robust variants. They add iteration count, reprojection error, confidence, inliers and flags, or a UsacParams object instead of those scalars. Every method checks each non-null argument with ThrowIfDisposed and passes handles straight to its native routine.

The naming is the whole problem. DispatchBoolSeven and DispatchFlaggedSeven have identical parameter lists but call different native routines. Nothing in their names says which one is plain pose estimation and which is the robust one. The existing doc comments already have to explain this, and one of them warns that the name DispatchFlaggedEight is misleading.

My plan is to rename by operation and let C# overloading carry the arity. The two projection methods become ProjectPoints. The three plain pose methods become SolvePnP. The eight robust ones, including the UsacParams variant, become SolvePnPRansac. I will not give each variant its own descriptive suffix. The variants differ only by trailing optional arguments, which is exactly what overloads express, and the related files I am changing at the same time follow the same pattern with ComposeRT, Rodrigues, FindHomography and CalibrateCamera. Since the variants no longer have unique names, the doc comments that point from one variant to another must say "the 7-argument SolvePnP" or "the 11-argument SolvePnPRansac".

I need to check that overload resolution stays unambiguous. The SolvePnPRansac overloads take 6, 7, 8, 9, 10, 11 and 12 parameters, and two of them take 8. Those two differ in their last two types: bool and int in one, Mat and UsacParams in the other. A call passing null for both trailing arguments can only bind to the Mat/UsacParams one, because bool cannot be null, so there is no ambiguity. The 6-argument and 7-argument SolvePnP and SolvePnPRansac overloads have identical parameter lists, but they now live under different names, so they stay separate, as the comments require. The summary at the top still warns that ProjectPoints puts rvec and tvec before the camera matrix while the pose methods put them after it. That warning matters more now that both groups have readable names.

This breaks every caller of the old names, since the methods are public. The rest of the project probably calls some of them and has to be updated in the same change. Anything that finds these methods by name through reflection also needs a look. Because renaming to overloads can silently bind a call to a different variant if the argument count changes, I will update each call site while keeping its argument list unchanged.

A test should pin the mapping, not just check that the code compiles. Each overload must still reach its original native routine: pzf and pjc for the two ProjectPoints, rso, tpd and qjb for SolvePnP, and rvh, uzu, ugy, wfw, plx, tkc, qlu and rxe for SolvePnPRansac, in order of decreasing arity with the UsacParams one last. The test should also confirm that the two same-signature pairs across SolvePnP and SolvePnPRansac still reach different routines. Finally, it should confirm that passing a disposed Mat to any overload still throws before the native call.